The properties editor misbehaves in several ways. Applying an ON/OFF row without clicking ON or OFF sends the text "OFF" or "ON" instead of the 0 or 1 the unit expects. Rows added after the dialog has loaded, or via the read-only label list, or after clearing, can open the wrong entry's editor, or fail when the list is empty. A resolution row cannot be changed because its CHANGE button never appears. User-defined resolutions numbered above 9 are sent with the wrong number. Each row should edit and send its own value correctly.

Today the ON/OFF case in apply passes Value straight to valueChanged. Value becomes "1" or "0" only once ON or OFF is clicked. Until then it still holds the text given to setProperties, so an untouched row sends "OFF" or "ON". I'll take the value from the selected button every time, storing "1" or "0" in Value. The shown text stays ON or OFF. The stored value can now be "1", so setProperties must treat "1" as ON as well as anything containing "ON". Otherwise a row reloaded from its stored value would flip to OFF.

The row mismatch comes from addPropertie. It always appends to propertiesInfo, but after Load it inserts the list row before the last one, so the two lists drift apart by index. I'll put the entry at the same position as the row. When the list is empty, both go at the end; inserting at Count-1 there would be -1. addProperties clears lv_properties but leaves propertiesInfo alone and adds no entries, so selecting one of those rows probably reads a stale entry. I'll clear propertiesInfo there too and give each label a read-only entry that sends nothing. I could instead special-case read-only rows at selection time, but keeping the two lists parallel is simpler. The selection code probably indexes them together anyway.

For the resolution type, btn_change is hidden, so the read-only resolution text has no way to be edited. I'll show it and move it to where btn_apply sits, since apply is hidden in that case. The button must stay inside the control's width. The user-defined resolution number is parsed from the single character at index 3, so "[UD12]" gives 1. I'll parse everything between "[UD" and the closing bracket instead.

Edge cases: a clearProperties followed by addPropertie must land in the empty-list path. Mixing addProperties rows with later addPropertie rows must still line up. Cancelling the resolution dialog must leave the row text unchanged. How btn_change_Click handles a cancelled dialog still needs a look.

The tests should pin these down. The existing ON/OFF test should also check that propertiesInfo holds "0" after apply. A new test should add a row after Show, then label rows, then clear and add again, checking each selected row's editType: ON_OFF, then NONE, then ON_OFF. A resolution test should check that btn_change is visible and fits within the control. It should then open the dialog, close it with a timer, and check that the list still shows "1280 x 720p @ 60". Globals.resolutionList needs filling first for that test.